Energy refill for time spent away stops working once the phone has been running for more than about 24.8 days. At that point the device uptime no longer fits in the int the game uses, so the stored and current times come out wrong. Players on long-running devices then get no refill, or the wrong one. Time away should be measured correctly no matter how long the device has been on.

Today both Start and OnApplicationPause read SystemClock.elapsedRealtime, which is a long. They push it through Mathf.RoundToInt and save it with PlayerPrefs.SetInt under "Uptime". That round-trip goes through a float, so precision is already lost well before the int limit. Past roughly 24.8 days of uptime the value no longer fits an int at all. After that, the restart check, which treats a saved value above now as a reboot, and the inTime subtraction both work on nonsense.

The fix is to keep now, uptimeInMs and inTime as long all the way through. PlayerPrefs has no long setter, and SetFloat would bring back the precision loss. So I save the value as text and read it back with long.TryParse. When the key is missing or unparsable, TryParse leaves 0, the same as GetInt's default did, so a first run still behaves as before. A value saved earlier with SetInt probably reads back as empty through GetString, and so also counts as 0. That still needs a look. The Round5 division in float is fine, since it only counts 5-minute periods.

The test base class reads the same clock and seeds "Uptime" directly. Its Now has to become a long, and it has to write the saved value as a string too. Tests should pin down that an away time still gives the expected energy, for example 12 minutes giving 2. They should also cover a saved value above now, which counts as a reboot.